In the cable selection form, sorting a column of the cables grid orders rows as plain text, so a cross-section like "3x10" lands before "3x2.5" and values such as Imax come out jumbled. Users picking a cable need the rows in true numeric order. An XGrid should be able to opt into number-aware column sorting when it is built, while every other grid keeps sorting as it does today.

Today XGrid sets up columns in its layout handler by hiding them and then showing only the visible ones. It never assigns a sort comparer, so the grid probably falls back to comparing cell text, which gets numeric runs wrong. I want the choice made when the grid is built, through a new constructor that takes a sort mode. That way it is already known when the layout handler runs, and the handler gives every column in every band a NumberSortComparer. I store the mode as a nullable that stays Nothing for grids built the old way. A Nothing compared in the If evaluates as False, so existing grids are untouched. I could instead put the comparer in the form's InitializeGridCables, but keeping it in XGrid makes it reusable.

The new constructor chains to the visibleColumns overload through Me.New. The GetCallingAssembly call inside that overload would then see XGrid's own assembly rather than the form's. So I fetch the resource manager again here, and mark the method NoInlining so the calling assembly stays the form's. The frmIEC60502_2_SelectCable call site switches to the new overload.

A test should pin down that "3x2.5" sorts before "3x10". It should also check that empty and DBNull cells compare as empty text, that text runs compare without regard to case, that a shorter run sequence sorts first when the shared runs are equal, and that grids built without the mode keep their current order.